Reading the datalogger goes wrong in three ways. If the index table is filled without a progress bar, the result is an empty list and nothing is reported, so callers without UI get nothing. On generation 2 devices, values past the first 22 records of a page are read from the wrong address, which silently returns wrong measurements. When reading the next values fails five times, an empty result comes back instead of an error. Entries should be read with or without a progress bar, values should come from the right page, and a persistent read failure should reach the caller.

The index-table fill loop runs entriesCount times, but the whole body sits inside a check for spezProgressBar != null. Without a bar it does nothing at all, so num2 never advances and spezList stays empty. The progress bar should only control reporting, not whether data is read. So I take the read out of that condition and step the bar with a null-conditional call. The read stays outside the try, so a timeout still ends the whole fill, while a failed Convert.ChangeType is still logged and that entry skipped. Application.DoEvents now runs for non-UI callers too. That is probably harmless, but re-entrancy deserves a look. The leakage table's fill loop has the same null-bar guard and needs the same fix. Its method also returns sNewCollection as List<T>, which is null unless T is exactly the leakage entry type. Casting each element handles the base type as well.

ReadDataloggerValue works out the address as ADR_START_DATALOGGER_VALUES plus spezNumber times 12. The comment's example, record 3 in generation 2 at 512 + 36 = 548, is correct. But a generation 2 page of 512 bytes holds only 22 records of 12 bytes. After record 21 the linear formula lands in the unused tail of the page instead of on the next page. For generation 2 the address has to be the start, plus spezNumber / 22 pages of 512, plus spezNumber % 22 records of 12. Record 22 then starts at 1024. IsGenFirst keeps the linear layout, because the paging only applies to generation 2. I keep the arithmetic inline, next to the existing comment, and extend the comment with the page rule.

The next-values read retries while num2 < 5, logs each exception and increments num2. After the fifth failure the buffer is still empty, so the caller gets an empty result that looks just like "no data". A retry counter that gives up without saying so hides device trouble. Once num2 reaches 5 I rethrow the caught exception so the caller sees the real cause. spezAddress still is not advanced on failure. Callers that relied on an empty result probably need to handle the exception now, and I should check them.

Tests should cover these points. A generation 2 address for record 21 and record 22 (the latter at 1024), with generation 1 still linear. A fill with a null progress bar returns every entry. The leakage variant returns a usable list when T is the base type. Five consecutive read failures throw instead of returning empty.